Two test classes each carry a private helper that draws a 256 by 256 bitmap of a single colour and returns it as PNG bytes. One is named Tile and the other Png, and their bodies are the same. These tile bytes are needed in several places: package tests store them as level/column/row tiles, and tile-source tests hand them to fake fetchers and loopback proxies. Keeping two copies invites drift and repeats the System.Drawing plumbing in each file. The tests should share one way to produce a solid-colour PNG tile, and no test should behave any differently.

Right now the package test class defines a static Tile(Color) that creates a 256×256 Bitmap, clears it to the given colour, saves it as PNG into a MemoryStream and returns the array. The tile-source test class has a Png(Color) that does exactly the same thing under different local names. Both files import System.Drawing.Imaging only because of that helper. Nothing is broken, but two copies is one too many.

TestPackage already holds the shared fixtures: NewFolder, Create for building SQLite-backed packages, and Execute. A solid PNG tile is the same kind of fixture, so I'll add a public static Png(Color) there with a short doc comment. I prefer the name Png over Tile because the tile-source file already has a different Tile(int, int, int) returning a TileInfo, and a shared Tile(Color) would be confusing next to it. TestPackage then needs System.Drawing and System.Drawing.Imaging imports.

Both callers then drop their private copies and the Imaging import. They keep System.Drawing because Color is still used. In the package tests, every (level, col, row, bytes) tuple passed to TestPackage.Create switches to TestPackage.Png. In the tile-source tests, the proxy, fetch-dictionary and Tencent cache cases switch too, including the Color.FromArgb gradient tiles. The output bytes must stay identical, because the tests compare fetched tiles and sample pixel colours at tile positions. Size, format and fill therefore stay as they are. No new test is needed. The existing suites exercising image sets, online sets and tile fetching should pass unchanged, and that pins down that the refactor kept behaviour.